The quote test exercises the trade repository directly, so nothing verifies that the place-RFQ-order action, which screens actually use, gets a quote back to the ticket by its transaction. It should exercise a request for quote placed through the action, with a deadline for the answer, and still check that accepting it fills at the quoted price.

Today the test starts listening for RFQ updates on a transaction. It then calls PlaceRfqOrderV2 on ITradeRepository with a request built by RfqOrderRequestV2Factory.Create. So the action layer, PlaceRfqOrderV2Action, is never exercised here. Its parameter type IPlaceRfqOrderV2ActionParams has no concrete implementation yet that a test can construct. I'll add a parameter class that carries the stake (transaction, direction, quantity, market) together with a deadline in seconds. I'll also give the factory a GetOrderRequestV2 overload that takes that stake tuple, so the action can build the request from it. The action's Execute routes through an ApplyAsync hook so the cancellation token is passed along, and a repository extension cancels the placement once the deadline passes. That extension probably still needs wiring into the action, and I need to check how it uses it.

The test then resolves IPlaceRfqOrderV2Action and calls ExecuteGuarded with a 15-second deadline, which matches the existing 15-second wait for the quote. I rename the test to say the quote goes through the action. It should still pin down three things: the quote arrives, a single order in state carries the transaction id, and accepting the quote fills at the quoted price.